Several source files spell out types with their full namespaces instead of importing them, e.g. Microsoft.VisualStudio.Threading.JoinableTaskContext on the text view listener's import. This makes the code noisy and inconsistent with the rest of the project. Imported namespaces and short type names are wanted throughout, with no change in behaviour.

In this listener, the MEF-imported JoinableTaskContext property is declared with its fully qualified name, Microsoft.VisualStudio.Threading.JoinableTaskContext, even though the file already imports the other Visual Studio namespaces it uses (Text, Text.Editor, Utilities). The fix here is simply to add a using for Microsoft.VisualStudio.Threading and shorten the property type. Only the spelling changes, so the MEF contract stays the same because the resolved type is identical. I should check that no other type named JoinableTaskContext is in scope, or the short name would become ambiguous.

The same cleanup applies to the package class, which qualifies BlameProvider, IVsEditorAdaptersFactoryService and ITextDocumentFactoryService inline, and to BlameCommands, whose _documentFactory field, constructor and IWpfTextView local are fully qualified. Those files need matching usings. No behaviour should change, so a clean build plus the existing blame toggle and commit commands working as before is enough verification.